Test setup SQL is currently assembled by splicing values into the text: byte archives as hex literals, quoted strings, file paths with non-ASCII characters, and ids. Tests should be able to hand these values to the setup runner separately, with null accepted as SQL NULL, so setup stays readable and quoting is never an issue.

Today `Run` forwards the whole script to `Engine.RunScript`, which accepts only raw text. Callers therefore turn byte arrays into 0x hex literals, wrap encoded strings in quotes, and drop paths like the one ending in ".væk" straight into the SQL. That is awkward to read and depends on escaping and encoding being right. `Scalar` already binds @p0, @p1, ... through SqlClient, so I'll give `Run` a params array and route it through `Scalar`, rather than adding placeholder support to the engine path. `Archive` can then return the raw bytes, and the test files that build setup SQL switch to placeholders.

One cost is that batches are no longer split on GO. I need to check that no callers depend on GO separators. Some values, such as guide archives, may be null, and a plain null passed to `AddWithValue` leaves the parameter without a value, so I'll map null to `DBNull.Value`. Tests should confirm that a byte[] round-trips into varbinary columns, that non-ASCII path strings come back unchanged, and that a null value is stored as NULL.